The FieldDataType enum gives one stored type many names (Double, Float, Numeric for Real; Date, TimeType for DateTime; and so on). Code reads inconsistently, and it is hard to tell which cases really differ. Each type should have one name, used the same way everywhere.

This mapping helper decides whether a field is discrete or continuous. Text is discrete; Double, Integer and Date are continuous. It then picks a numeric formatter. A Double field gets the project's formatter, looked up through IDomainField's FieldType.NumericFormatterName. A Date field gets a DateTimeNumericFormatter. Double and Date are only aliases of Real and DateTime. Once the enum keeps just the canonical names, these references will no longer compile, so I am switching them to Real and DateTime. This file doesn't need anything more, such as a lookup table, because the values are identical and the behaviour stays the same.

Every other caller that uses a removed alias has to move too: the shapefile type mapping, the DBF field-type conversion, and the query-builder editor model. Any switch that listed two aliases of one value as separate cases needs a look, because it would now have duplicate labels. A test should pin down three things. Real, Integer and DateTime fields are treated as continuous and Text as discrete. Real fields get the project formatter. DateTime fields get the date-time formatter.